The wheel loader's input manager only works alongside the XE-specific controller. The test scene builds its loader around the general wheel loader controller, so keys for boom, bucket and steering have nothing to drive. The input manager should drive whichever loader controller the machine carries.

Today WheelLoaderInputManager holds a WheelLoaderXEController field and fetches it in its setup with GetComponent<WheelLoaderXEController>(). The scene that now assembles a wheel loader on one GameObject adds a WheelLoaderController along with the input, drive train, gearbox, throttle, brakes and steering hinge. With that setup the lookup comes back null, and key presses never reach the boom and bucket. The simplest fix is to type the field and the lookup as WheelLoaderController. The XE-specific gearbox, throttle and brakes stay as they are.

Whatever calls the input manager makes on the controller have to exist on WheelLoaderController. That still needs a look, and so do prefabs that still carry only the XE controller. If WheelLoaderXEController does not derive from WheelLoaderController, those prefabs would lose their controller. Tests should pin down that R, T and D move the boom, bucket and steering and that releasing the keys holds them. They should also check that taking remote control hands the machine away from the cab.